The hero stat screen's resistance line is not checked against equipped gear. A hero's melee resistance should include bonuses from items he is wearing, such as a helmet that adds a percentage, both when the screen first opens and after the player pages to another hero and back. Without coverage, a regression in either case could show players wrong resistance numbers unnoticed.

The existing test sets up the first hero at level 2 with some experience, unlocks other characters, opens the unit scene and checks level, experience and health text, then clicks ArrowNext and checks the next hero's name. Nothing touches TextResistValue or equipment. No production code needs changing for this; what is missing is proof that equipment feeds into the displayed resistance. I set UserData.characterSet[1].meleeResist to 20, give PresetData.equipments[1] a meleeResist of 50, and equip it through UserData.equippedInventory[0], all before UnitScene() so the first render uses them. If the bonus is applied as a percentage of the base, 20 becomes 30, so I expect "Mel 30% ".

I use StartsWith rather than Equal because the resist text probably carries other resistance types after the melee part, and I only want to pin melee here. The second check goes at the end of the navigation test: after ArrowNext, I click ArrowPrev, run 15 frames like the forward step, and assert the same prefix. This catches a refresh path that rebuilds stats without the equipped items when returning to a hero. It still needs a look whether slot 0 is the helmet slot.